In the King of Goblin boss fight, if the Seishin is hibernated when a goblin dies, the boss's turn never finishes: the AI keeps retrying the Seishin's revive special. The turn should end normally with the goblin still dead and no error, so the fight can continue.

Today AIBossFightKingOfGoblin runs an endless loop for the Seishin. It breaks only when the summoner's dead-unit count reaches zero. On each pass it resets the special's coolDown to 0, calls SpecialAction, and waits 3 seconds. A hibernated Seishin's special probably does nothing, so the count never drops and the coroutine never ends. Resetting the cooldown is not enough: hibernation is a separate state. So after the cooldown reset I check IsSpecialActionAvailable and break if it returns false. I put the check after the reset so the cooldown itself can't block it. The existing comment claims the loop never ends if the count doesn't drop. I'll update it to say the special is repeated only while it can act.

In BossFightTests, the existing revive scenario can be extended. I add State.HIBERNATE for 2 turns to the Seishin, kill a goblin, and call NextTurn. The test then checks three things: the phase moves on to Fase.posizionamentoSx, GetPedineMorteCount stays at 1, and EngineLoop.errorCount is 0.